Paragraphs with multiplied line spacing come back with the wrong spacing when our exported RTF is loaded again. The reader reads the spacing value as exact unless the paragraph is already marked as a multiple, so 1.5× lines turn into a fixed height. Exported line spacing should round-trip correctly.

Right now the paragraph-properties writer emits \sl with its value first and \slmult after it. For multiplied spacing that gives \sl followed by LineSpacing×240 and then \slmult1. For exact spacing it gives \sl- with LineSpacing×50.8 and then \slmult0. The reader interprets \sl by looking at the multiple flag that is current when \sl arrives. So in the multiplied case the value is taken as twips, and a later \slmult1 does not reinterpret it. A paragraph that is not yet a multiple therefore ends up with an exact line height of roughly 360 twips instead of 1.5 lines.

The fix I want is to emit \slmult before \sl in both branches. I'd rather not change the reader to look ahead or to patch the value afterwards, because the writer controls the order and this is the cheap change. The values and signs stay as they are, and I'll note the reason for the ordering in a comment.

A test should write paragraphs with multiplied spacing and with exact spacing, read them back, and assert that LineSpacingMult and LineSpacing survive. The key case is a multiplied paragraph that follows an exact one, since there the reader's current state is "not a multiple".